The topology code calls the step that computes intersections between the two graphs by several different names (FindIntersections, InitArcs, PrepareIntersection), and other helpers carry names that no longer match what they do. Calls in the arc-splitting path should follow one consistent naming, with no change in behaviour.

In the arc-splitting routine, the combine type is set to gisTopologyCombineTypeDifference and FindIntersections runs before OverlayArcs. Other routines do the same preparation through InitArcs, or through PrepareIntersection on the helper object. These all appear to be one operation reached by different names, and the helpers are being renamed to a single name. That means every call site has to be updated, including this one. HasCrossings and OrderPolygons are also renamed, so the no-crossing check and the step between SplitEdges and BuildNodeEdges need the new names too. I am only renaming and changing no logic, so the order of calls stays the same.

The no-crossing branch is an edge case. It now depends on the renamed method still returning false when the arc never crosses the shape. In that case the result must still be a single copy of the input, with the working structures released. The comment before SplitEdges still talks about ordering polygons, so I should check that it still fits the renamed step. A test should cover both cases: an arc that misses the shape returns one copy, and a crossing arc returns the same split parts as it does today.